When this form's load routine returns early, before the grids and filter combos are set up, closing the form still writes the grid layouts and the order-type and other filter choices to disk and the registry. The user's saved layouts and filter preferences get overwritten with empty or default values. Closing a form that never finished loading should leave the previously saved layouts and filter choices untouched.

The load handler has early `return` paths near the top, taken when some condition fails. Only after those checks does it restore `dgvData` and `dgvDataDetails` layouts from the layouts folder. The FormClosed handler, though, always calls `SaveLayout` for both grids and, outside workbook mode, writes `cmxOrderType.SelectedValue` and the other filters through `tools.setRegistery`. So if load bailed out, closing saves the unconfigured grids and empty combos. That overwrites the user's real settings, and `cmxOrderType.SelectedValue ?? -1` would store -1.

I'll add a private bool set to true right after the early-return block in load and check it in FormClosed. I could instead test for something like an empty grid or a null combo value, but that would also block saving in legitimate cases, such as a loaded form with no rows. The flag records exactly whether load got past its guards. The directory creation can stay unguarded because it is harmless. `controlSetting.saveFormSetting(this)` and `cSDR.closeConnection()` still run unconditionally. I still need to check that saveFormSetting doesn't have the same problem, and that closeConnection copes when the reader was never opened. The filter save keeps its `!workBookMode` condition and also requires the flag. A test should open the form so that load returns early, close it, and confirm the layout files and registry values are unchanged. It should also confirm that a normal load and close still saves both.